Game time values such as construction time, last overhaul time and current total time are moving to a fractional-seconds representation across the naval model. The ship age helper still converts each value by hand. It should use the values directly, so that age in years stays exact and consistent with the rest of the game.

The helper in NavalOrganizationQueries currently takes shipInstance.ConstructedGameTime as its reference time. It replaces that with the ship's LastOverhaulGameTime when a timestamp entry exists and that value is greater than 0. It then subtracts the reference from snapshot.GameTime.TotalTime, clamps the result at 0.0, and divides by 60·60·24·365 to get years. Every time value is explicitly cast to double. Since these fields are probably becoming double in the timestamp and time types, the casts are now redundant noise. Leaving them in would hide a future type mismatch instead of letting the compiler report it. So I drop the casts and let `var` infer double. The overhaul check, the clamp and the divisor stay as they are.

I still need to confirm that ConstructedGameTime, LastOverhaulGameTime and TotalTime really are double now, or the inferred type changes. A test should pin down three cases. A ship with no overhaul is aged from construction. A ship with an overhaul is aged from the overhaul. A reference time later than the current time gives 0, and fractional seconds carry through to the result.